The preview session's partial file that handles completion results, reverse-prefetch waits, and disposal no longer builds against the other parts of the session class. It still calls helpers, enum values and parameter names that the rest of the session and its host no longer provide. The completion-window frame merge also stops compiling once the frame lists are typed strictly. I want this file to build again with the current vocabulary, without changing behaviour. The completion status, Before-image clearing, navigation intents and cancellation on dispose should all work exactly as intended today.

This part of `EncoderPreviewSession` is out of step with its siblings. The field block now declares `_completedAfterStatus` as a `PreviewProgress` that starts at `PreviewProgress.Done`, but here I still assign `CompletedFromBeginning`, `LoadedFromCache` and `TargetNotReached`. The headless host now reports `PreviewFailureKind.NoDisplayableFrames`, which suggests the progress and failure enums were renamed to a consistent `Done…` scheme. The fix is to map each branch onto its counterpart. A target that is not reached becomes `DoneTargetNotReached`, a cache load becomes `DoneCache`, and a plain completion becomes `Done`. The ternary order and the guard stay as they are: an interval exists, and either no neighbor direction is set or a target time was resolved.

The Before path has the same problem. When the Before side is disabled or cleared, I bump `_beforeImageGeneration` and then call `ClearBeforeDisplayedRaw` and `ClearBeforeImage`. The Before image now seems to be cleared by the host itself, in the same way that `_host.ClearAfterImage()` already is. The raw-pixel release for the Before presentation probably now lives under a name that covers all Before presentation pixels, so both call sites move to `ReleaseBeforePresentationPixels` and `_host.ClearBeforeImage()`. That covers the early return and the dispose cleanup lambda. The `IsBeforeBusy` reset and the generation bump stay in the same order. The ordering matters: stale Before work already in flight has to be rejected before the image disappears. The new `ApplyImage` checks `BeforeVersion` against `_beforeImageGeneration`, and that is how such work gets rejected.

Two renames are simple. `BeginIntent` now takes a `navigation` flag where it used to take `bypassHold`. The reverse-prefetch wait is a navigation step, so `navigation: true` keeps the intent of skipping the hold. I should check that the semantics really match and that this is more than a rename of the parameter. In dispose, `Task.Run(CancelAll)` becomes `Task.Run(CancelOutstandingWork)`. It still runs off the UI thread, so forwarded-event finalization cannot block there, and it still starts before the handlers are unhooked.

The subtle one is the completion-window merge. `ReferenceEqualityComparer.Instance` is an `IEqualityComparer<object?>`. When `Distinct` is called on an `IEnumerable<Y4mFrame>`, the compiler can no longer infer `TSource` cleanly, because it gets `Y4mFrame` from the source and `object?` from the comparer. Supplying `Distinct<Y4mFrame>` explicitly fixes that. Comparer contravariance lets the object comparer serve, and the result stays `Y4mFrame[]` for `OwnedUncachedWindow.Capture`. I prefer this to casting the sequence to `object` and back, because the reference-identity deduplication stays exactly as the comment describes.

For tests, I want three things pinned down. The first is that completion maps to the right `PreviewProgress` value in the cache, target-not-reached and fresh cases. The second is that a frame object present in both `value.Frames` and the segment is captured only once. The third is that disabling Before clears the host image and discards a Before conversion that is in flight. A dispose test should confirm that outstanding work is cancelled and that the Before pixels are released.